The ACadSharp parsing section of the mark audit code is harder to read than it should be. The summary that explains what a TextItem is (a text value with its insertion point, where only Y is used to pick the lowest standalone mark) currently documents the Text field rather than the class itself, so tooltips show it in the wrong place. The entity type checks also spell out full namespaces, while nearby code such as the Insert check uses short names. Please tidy this up with no change in behaviour.

Right now the summary comment sits inside TextItem, directly above the Text field. IntelliSense therefore attaches it to Text, and the class itself has no description, even though the wording talks about the whole item and how its Y coordinate is used. In the collection loop and in CollectText, the code refers to ACadSharp.Entities.AttributeEntity, AttributeDefinition, MText and TextEntity by their full names. A few lines away, Insert is written without a namespace. Since Insert resolves unqualified, the file probably already imports ACadSharp.Entities, which would make the full prefixes redundant. I still need to confirm that import before relying on it.

The fix is purely cosmetic. I will move the summary above the class declaration and use the short type names. The risk to check is name resolution. If another imported namespace or a local type also defines MText, TextEntity or AttributeEntity, the short names either become ambiguous or silently bind to the wrong type. I need to scan the file's usings for that before I drop the qualifiers. If there is a clash, a using alias would be the fallback.

The order of the pattern checks in CollectText has to stay exactly as it is. The existing comment explains why: the attribute types derive from TextEntity, so TextEntity must be tested last. Otherwise attribute values and insert points would be read as plain text. I am only renaming the types, not reordering anything. A build plus a run over a drawing with title-block attributes should produce the same collected text and coordinates as before. That output, especially the lowest-Y standalone mark selection, is what a regression test should lock down.